Request handlers tell their shared base whether to check that the API has been initialized, but the flag goes by different names (`alwaysInitialize` in some, `isExpectedToBeCalledAfterInitialization` in others). Neither name says what the flag means. Handler authors need one clear name for it, and handler behaviour must not change.

Today this modpack backup-trimming handler passes `alwaysInitialize: true` to its base constructor. The internet-availability handler passes what is probably the same setting as `isExpectedToBeCalledAfterInitialization: true`. "alwaysInitialize" reads as though the handler starts initialization. The other name describes an expectation rather than an action. What the setting is meant to express is that the handler checks the API has been initialized before it runs. So I am giving the base parameter one name, `verifyAPIInitialization`. I am not keeping an alias or overload for the old names, because that would leave two meanings alive. Every handler that passes the flag by name has to be updated in the same change, or the build fails. That covers the modpack, Minecraft server and internet-availability handlers along with this one. The remaining handlers I cannot list from here and still need a search.

While I am in these handlers, I am changing the success callback to pass `CallbackResult`'s arguments by position: true, empty task id, empty message. Probably the parameter names on that constructor are shifting too, and positional arguments keep the call from depending on them. The argument order must stay success, taskId, message. The generic `CallbackResult<bool>` still takes `success:` by name.

Tests should pin down two things. First, a handler built with the flag true still enforces the initialization check in the same way as before. Second, a trim request still calls `TrimInstanceBackupsAsync` with the request's modpack id and keep count, then reports success with empty strings.